The `TransferOperation` member that means sending the log package to the server is named `Upload`. That name no longer matches how the operation is described elsewhere in the project, so it reads as if it were something else. It should be renamed to `Send`, with no change in behaviour: the BITS check, header registration, compression level 3 and job creation all still apply to that operation.

Right now this method branches on `op == TransferOperation.Upload` in four places. On Vista, it checks the BITS version and the discovery and registration setup. It calls `RegisterHeader` when `regService` is not null. It drops the compression level from 5 to 3. At the end it creates the transfer job after the local files are deleted. Export takes the other path every time. The enum member is being renamed to `Send`, so every comparison here has to point at the new name or the file won't compile. I'm doing a plain rename, not adding an alias or keeping `Upload` as an obsolete member, because two names for the same value would let the old name linger.

The comments still say "Upload" and "Export", and the level comment still describes upload as level 3. I could reword them, but they stay correct as descriptions of the operation. The enum declaration and any other callers or switch statements on `TransferOperation` probably live in other files and need the same rename. Serialized or logged enum names may also need a look. Tests should pin down that `Send` still gets compression level 3 and header registration, and that Export keeps level 5.